There is no quick way to give a chest a custom name. Pressing LeftAlt+N while hovering over a chest should open a text prompt, and the submitted text should become that chest's name. This makes it easy to tell chests apart, for example one labelled "Ores".

The tests already build a chest from a GameObject with Piece, ZNetView and Container components placed at the local player's position. They drive input through Input.HeldKeys and Input.PressedKeys and call player.Update() directly. No hotkey for renaming exists yet, so I need a check in the player update path. When LeftAlt is held and N is pressed and m_hovering is a chest, it should open TextInput with a callback. Submitting that callback writes the text into Container.m_name. I am routing the rename through the game's existing text input instead of a separate dialog, because TextInput already handles the typing flow and the test can fire Submit directly. I probably also need to check how TextInput.instance gets set, since the test swaps it.

The test should confirm that after the update and Submit("Ores"), chest.m_name equals "Ores". Cleanup clears the input sets and m_hovering, destroys the input and chest objects, and restores TextInput.instance so later tests are not affected. The edge cases to watch are a hovered object that has no Container, and N pressed without LeftAlt. In both cases nothing should happen.